The V6 export applies its section-based filtering for the wrong filter values. It checks the old `Networkstructure`/`Sectionstructure` members, which no longer line up with the `SewerItemType` values used elsewhere. A section or lateral export therefore needs to narrow inspections, observations and statistics to the filtered sections, consistent with the other BRAREZA versions.

Today `ApplyFilterToModel` in the V6 exporter runs the cascade only when `ExportDataFilter` is `SewerItemType.Networkstructure` or `Sectionstructure`. The cascade narrows inspections to the filtered sections first, then observations and statistics. The sibling exporters are being aligned on a shared vocabulary: v7 and V4_4 switch to `Section` or `Lateral`, and v4_2 switches to `Node`. V6 should follow the same pattern, so it checks `SewerItemType.Section` or `SewerItemType.Lateral`. I keep the cascade body and its order untouched, because the dependency order in the comment still holds. I am not copying v8's `!= NotDefined` form. That would change V6 semantics for other filter kinds, and the explicit pair matches v7 and V4_4 exactly.

I also add the `TORLATIX.ValvaRia.SDK.GIS.Extensions` using, as the other exporters do. It probably supplies the `In` extension now used in the filter lambdas. Other filter values, including no filter, should leave the model as is. A test should show that a Section or Lateral filter drops inspections, observations and statistics not tied to filtered sections, and that other filters keep the full model.